A few spots in the folder backup code use needless ceremony. Results go into a temporary local only to be returned on the next line, and one value gets an explicit cast that adds nothing. Tidy these up so the methods read more directly. Behaviour must stay exactly the same.

In FolderBackupServiceV2, GetRootFoldersAsync awaits TryServiceResponseAsync, passing a lambda that casts the request to the Interoperability IMessage overload. It stores the outcome in a local named result and then returns it. That local carries no meaning, so I'll return the awaited call directly. I'm keeping the await and the async signature instead of returning the task as-is, so that exception and stack behaviour stay the same. The explicit cast to the IMessage overload stays, because it picks which overload gets called.

The same pattern shows up in DifferentialSynchronizationStrategy, where monitoredFolder holds the result of FirstOrDefault and is returned on the next line. I'll inline it there too. Null is still returned when no folder id matches. There is also a (long) cast on totalRecords passed to CreatePaginationInformation. Dropping it is only harmless if totalRecords already converts to long implicitly, and I still need to check that. No new tests are needed; the existing tests for root folders and pagination should still pass unchanged.